The BACnet serialization code has casts that do nothing: an int count cast to int, weekday fields cast to int, and similar conversions elsewhere in the module. Readers reasonably assume these casts narrow or widen something on purpose, which makes the byte-packing logic harder to trust, and the casts probably trip redundant-cast warnings. I want the notification-class config, calendar entry and scheduler encoders to read plainly, with no needless conversions, while producing exactly the same bytes on the wire as they do now. No behaviour change is acceptable here.

The encoders here build fixed layouts by copying single bytes out of BitConverter.GetBytes results. The notification-class block writes the recipient count into offset 4 as one byte, taken from bacDestinationArray.Count cast to int. The calendar entry encoder writes the WeekDay of SingleDate, DateFrom and DateTo into their slots, and the scheduler encoder does the same for EffectiveFrom and EffectiveTo at offsets 10 and 14. Each of those WeekDay reads goes through an (int) cast before GetBytes, and only the first byte of the result is copied.

The casts are noise. Count is already an int, so casting it changes nothing. For WeekDay, the fact that the call compiles without the cast tells me it is an integral type rather than an enum, since GetBytes has no enum overload. If it is already int, the overload picked is identical. If it is a smaller type, GetBytes picks a narrower overload and returns fewer bytes, but the code copies only the first byte in every case, and on a little-endian host that byte is the same low byte either way. I still want to check WeekDay's declared type once to be sure.

I could instead rewrite these writes to assign the byte directly into the target array and drop Buffer.BlockCopy altogether. The neighbouring lines for Year, Month and Day already use the same copy-one-byte pattern without casts, though. Changing only the weekday writes would make them inconsistent, and changing all of them goes beyond tidying. So I am removing the casts and keeping the pattern, which leaves each WeekDay write looking like its neighbours.

The same tidying applies elsewhere in the module. A flag is passed through Convert.ToByte and then cast to short. A UDP port is cast to UInt16 before byte reversal, and that value is probably already that type, which I need to confirm so the ReverseBytes overload doesn't change. Several loop and limit checks against nb_devToAdd.Value cast an int to decimal. C# promotes the int implicitly in those comparisons, so the check that the existing count plus the requested count stays within MAX_DEVICES evaluates the same. The remaining unshown files presumably follow the same pattern and need the same scrutiny of overload resolution.

A test should assert byte-for-byte equality of the encoded structures. It should cover the notification-class config with several recipient counts, calendar entries of both the single-date and date-range kind, and the scheduler's effective period. It should include weekday values at their extremes and the 255 "unspecified" marker that the year handling checks for. For the other touched areas, the test should pin the port bytes after reversal, the event flag byte for both true and false, and the device-limit rejection right at and just past MAX_DEVICES.